The network canvas misbehaves in three ways. Once the player leaves MainMenu and the canvas hides itself, it does not reliably come back on a later return to MainMenu. A second copy of the manager gets destroyed but still runs the rest of its startup, including the command-line join/serve flags and the button wiring. Forcing a bot game through the ready-up check starts hosting but checks for the game before the host is actually running. The canvas should reappear in MainMenu, a duplicate should do nothing, and a forced game should only begin once hosting is up.

At the moment OnEnable subscribes OnSceneLoaded to SceneManager.sceneLoaded and OnDisable unsubscribes it. The canvas deactivates itself outside MainMenu, which fires OnDisable and drops the subscription. Nothing is then listening when MainMenu loads again, so the canvas never reactivates. I'll drop OnDisable and let the subscription live for the object's whole lifetime, ending in OnDestroy. I still need to check that OnDestroy really does unsubscribe. Because OnEnable runs every time the canvas is re-enabled, I'll remove the handler before adding it, so it is never attached twice.

In Awake, the singleton check calls Destroy(gameObject) on a duplicate and then keeps going. Destroy only takes effect at the end of the frame, so the duplicate still reads the command-line arguments and may start joining or serving alongside the first instance. It also binds its buttons. Returning right after Destroy stops all of that.

StartHosting is async void because it awaits the relay setup before StartHost. CheckPlayerReadyUp with dontCheck calls it and continues straight on to the client-count and bot-game decision while the relay and host are probably still starting. I'll make StartHosting return a Task and await it in CheckPlayerReadyUp, which therefore becomes async void. Its signature stays void, so existing callers keep compiling. The downside is that they can't observe its completion or its exceptions. The host button's listener becomes an async lambda that awaits StartHosting, since AddListener wants a plain action.

Tests should pin three things. Going to another scene and back to MainMenu shows the canvas again. A second instance triggers no joining or serving. After a dontCheck ready-up, the host is running and the local player object exists by the time the game is forced.